In the dance party minigame, missed notes have three problems. The note objects stay in the scene after they are missed. A miss does not end the current perfect streak. A streak still running when the song ends is never counted toward the "perfect in a row" quest. The no-miss and perfect-streak quests can therefore report wrong progress, and leftover notes clutter the screen. Missing a note should break the streak, clear the note, and the final streak should count.

Right now the post-loop pass over destroyBeats calls OnBeatMiss and removes each beat from beats, but its GameObject stays alive, so missed notes linger visually. I'll destroy the GameObject there too, after removing it from the list. Doing it after the loop avoids mutating beats while iterating, as the existing comment notes. OnBeatMiss increments notesMissed, triggers the stumble and resets comboCounter. It never touches perfectStreak, bestStreak or allGreatOrPerfect. So a miss neither breaks the perfect streak nor spoils the all-great-or-perfect flag. That flag probably feeds the end-of-song quest check.

I'll make OnBeatMiss clear allGreatOrPerfect, fold perfectStreak into bestStreak when it's larger, then zero perfectStreak. This matches how a streak break already updates bestStreak. At song end, bestStreak only reflects broken streaks, so the same max fold goes in before reporting DanceParty_PerfectInARow. A test should cover several cases. A song with no misses and all perfects reports the full streak. A miss mid-song resets the streak and blocks the no-miss or all-great reward. Missed notes no longer exist in the scene.